The consequence tree view keeps its risk-matrix column manager in a private field called `_rae`. The name says nothing about what the field holds, and it does not match its type. Readers of the column setup, resizing, title and row-filling code have to look up the declaration to follow which object decides where the matrix columns end and which matrices are enabled. I want the field to have a clear, descriptive name. Nothing visible in the view should change: the same column layout, titles, widths and cell contents.

ConsequenceTreeView is a sealed overview class. It holds one `RiskMatrixColumnManager` in a private field named `_rae` and creates it in the constructor with `this` and `lastColumnIndex`. Everything about the risk-matrix columns goes through that field. Header creation calls `UpdateMatrixFlags` and then `AddColumnHeaders`. Resizing calls `SetColumnWidth` and uses `ColumnEndIndex` to find the category, type and acceptance columns. Title setup calls `SetColumnTitles` and labels the four trailing columns from `ColumnEndIndex` through `ColumnEndIndex + 3`. Row filling calls `PopulateRowItem` before `SetRiskAssessments`, then writes category, type, acceptance and description cells at offsets from `ColumnEndIndex`. `SetRiskAssessments` asks `IsMatrixEnabled` for each matrix number in turn to move its column counter forward.

Nothing is broken. The issue is readability. `_rae` is an unclear abbreviation, and it is used in dozens of places, often several times in one statement, such as `nodeConsequence.SubItems[this._rae.ColumnEndIndex + 1]`. A reader meeting it in the row-filling code cannot tell from the name that it is what defines the column layout. I will rename it to `_columnManager`. That matches the type name and says what the object does for this view.

I considered two other approaches. A comment on the declaration would help only someone who is already looking at the declaration. The call sites are where the confusion happens. Renaming the type or extracting a local such as `int end = this._columnManager.ColumnEndIndex` in the row method would reduce noise, but it goes beyond a naming fix and touches structure. The field is private and the class is sealed, so a rename stays inside this file and carries no risk to callers. I am keeping the change to the identifier only. The call order and index arithmetic stay exactly as they are.

The main thing to get right is completeness. Every use of `_rae` must be replaced, including all eight `IsMatrixEnabled` checks in `SetRiskAssessments` and every `ColumnEndIndex` offset in the category, type, acceptance and description branches. A missed one will fail to compile, which makes the rename self-checking. I should still search the file for any use past matrix 8 or in methods I have not touched. I also want to confirm that nothing looks the field up by name through reflection or a designer file. That seems unlikely for a private field in a sealed class, but it is worth a quick search.

The existing comments stay true as written and need no edits. These include the note that matrix flags are refreshed before headers are added, the note that `ColumnEndIndex` is the first column after the matrix columns, and the warning that `PopulateRowItem` must run before `SetRiskAssessments`. They describe behaviour, not the field's name. No other file should need to change, because the field is not visible outside the class.

For testing, the rename has no behavioural effect, so the project building cleanly is the primary check. If a test of this view already exists, or is worth adding, it should pin down the layout the manager controls. The trailing category, type, acceptance and description columns should sit at `ColumnEndIndex` through `ColumnEndIndex + 3` for different counts of enabled matrices. Those columns should get the expected titles and widths. Cells where occurrences differ should still be cleared after `PopulateRowItem` runs. Such a test would catch any accidental change to the order of calls or the index offsets made during the edit.